The LDAP import service has no way to find a stored group from an Active Directory SID (domain principal) on behalf of a given connector. Callers need that lookup, returning nothing when the group is missing, so connector-driven group handling can act on existing groups instead of failing.

Today the import service only looks groups up in bulk, inside the import of groups, where they are matched by SID without any connector criteria. Nothing resolves a single SID to a stored Group, even though the interface and connector service are gaining group–connector linking that probably needs a group id to work from. I add a method to the interface and implement it here. It returns null on an empty principal, queries _dbContext.Groups by ActiveDirectorySid, and skips rows with a null SID.

I deliberately do not filter by connector. Groups are matched the same way ImportGroupsAsync matches them, so the two paths agree, and the userConnectorId is used only in the warning logged on a miss. SIDs compare case-insensitively, so I uppercase the principal before the query and the stored SID inside it. A test should pin down a case-differing SID match, null for an empty or unknown principal, and a warning logged on a miss.